When an entity is unsubscribed through UnsubscribeEntity, its PropertyBacklinksChanged event stays wired to our handler, so we keep getting backlink notifications from entities we no longer track. Unsubscribing should detach every handler it manages, which avoids stray callbacks and objects being kept alive longer than needed.

UnsubscribeEntity detaches ChildAdded, ChildDeleted, PropertiesChanged, LinkedChildPropertiesChanged, Deleted, CollectionReordered, FontChanged and others. It deliberately skips PropertyBacklinksChanged, and its comment says that event is only removed in UnsubscribeHazard. So any entity that goes through this path without also going through UnsubscribeHazard keeps OnPropertyBacklinksChanged attached. That handler then fires for entities we have already dropped, and the event holds a reference back to us. The fix is to remove OnPropertyBacklinksChanged here alongside the others. I'll reword the comment so it only explains that removing with a new delegate works, because delegates compare by target and method.

Before relying on this, I still need to check UnsubscribeHazard. If it also calls UnsubscribeEntity, the handler gets removed twice, which is harmless since removing a delegate that isn't attached does nothing. It may also now be redundant there. I should also check that the matching subscribe path really attaches OnPropertyBacklinksChanged for every entity, not only for hazards. A test should subscribe an entity, unsubscribe it, raise PropertyBacklinksChanged, and assert the handler isn't invoked.